Several block-editing tools misbehave. Rotate or scale mode stays stuck on after switching tools mid-gesture. A weld that ends up as a join uses a stale first hit point. Adding a block while a grab is still pending loses the new block from the hand. All three should behave correctly.

Three separate faults show up here. First, the method that drops a held block on leaving a tool does not clear m_bRotateMode or m_bScaleMode. If the trigger is released while another tool is active, the rotate or scale menu never sees the release, so the mode stays set. I clear both flags there instead of trying to route the release to a menu that is no longer listening. Second, the weld pick stores the entity in m_entityBuffer but not the hit point v. RealWeldBlock then saves only m_savedEntity1 on the first pick. If the pair finishes as a join, m_savedPosition1 is probably left over from an earlier action. I buffer the point next to the entity and save it alongside, following the two-step join pattern.

Third, AddBlock drops any held entity and hands over the new block. A grab still waiting in AcquireLock would later fire and take the hand away. I return early while m_screen.IsWaitingLock() is true rather than cancelling the pending grab. A matching change elsewhere drops the old entity when a grab switches. Tests should cover: switching tools with rotate or scale active, a weld completing as a join using the first pick's point, and AddBlock doing nothing while a lock is pending.